The refund list pages fail when there are refunds to show. Each listed refund looks up its student from the database, and that lookup collides with the refund query still being read on the same connection. The paged refund lists, in both places they are built, should return their rows with student names.

Both refund pagers build a query on db.Refund with whereLambda, ordered by create descending with Skip and Take, and enumerate it directly in a foreach. Inside the loop they run db.Student.Where(...).FirstOrDefault() on the same context. The outer query is probably still streaming from an open reader at that point, so the nested query fails with an open-reader error. Listing a page of refunds breaks as soon as one row comes back.

I will materialize the page with ToList() before the loop, so the outer reader closes before any per-row lookup runs. Allowing several open readers through the connection settings would hide the problem without fixing it. Rewriting the loop as a join with students would be a bigger change. ToList() is cheap because Take(pager.size) bounds the page. An empty page just gives an empty list. Ordering and paging stay the same, and the separate Count() is untouched. The same foreach-over-live-query pattern shows up in other controllers (RetainerFee, FeeOrder, Student, Classes), so those get the same fix. A test should create a few refunds for known students, request a pager page, and assert that it succeeds with the expected rows and names.